Two helper methods have misleading parameter names. WhereLanguage's first parameter is called `columns`, yet it takes a single column, and its doc comment has to warn about that. SqlWhereShopIndent's `ids` is actually the indent state being filtered on. The names should say what the values are, so callers are not misled.

WhereLanguage takes a parameter named `columns`. It passes that value straight to DBAccess.WhereStringEquals as one column name, and the summary comment exists only to say "despite the name" it is not a list. SqlWhereShopIndent takes an int named `ids`, but its only use is as the value compared against the IndentState column through DBAccess.WhereIntEqualsNull. So the order state is being called an ID. Neither name matches how the value is used. Renaming the parameters to `column` and `state` fixes the cause. After that the apologetic comment can become a plain description of what the method does.

This is a pure rename and behaviour stays the same: the same values reach the same DBAccess helpers in the same order. C# callers that pass arguments by position are unaffected. Any caller that uses named arguments such as `ids:` or `columns:` would break, so I still need to search the project for those. A test would just confirm the generated WHERE text for both methods matches what it produced before.